Building the menu and game-over scenes relies on a global name lookup to reach the "Play" button and the "Best" text object right after creating them. If another object shares the name, or the lookup misses, the components land on the wrong object. Components should attach to the intended objects reliably.

Right now the scene builder calls Button("Play", …) and sets isSkeleton on the returned controller. It then throws that controller away and calls GameObject.Find("Play") to add SkeletonUtilityBone. The "Best" object works the same way: Make("Best", 0, -1) returns the GameObject, Text is added to it, and then GameObject.Find("Best") is used to add TextController. Find searches the whole loaded scene by name. It returns the first match it finds, or null if the object isn't active. Both calls sit right after other buttons and objects are created, so a duplicate "Play" or "Best" could pick up the component, and a null would throw. Find is also a slow full-scene search for something I already have a reference to.

The fix is to keep the return values. I store the ButtonController as play and use play.gameObject. For the other case I store the GameObject from Make as bestText and add both components to it. Other Find calls in the file probably deserve the same look. A test should build each scene and check that SkeletonUtilityBone sits on the Play button's own object, and that Text and TextController are both on the Best object.